The CPF validator accepts values it should reject. A CPF containing a letter or other non-digit character, as long as it is eleven characters after dots and hyphens are stripped, is not turned away, and neither is a run of eleven identical digits such as 111.111.111-11. Both should report "CPF inválido."

Today the CPF check trims the input and strips dots and hyphens. It rejects only values whose length is not 11, then computes the two check digits and compares them with the end of the string using EndsWith. Nothing stops an eleven-character string with a letter in it from reaching the digit arithmetic. The existing comment also admits that an all-same-digit CPF passes the check-digit test. The CNPJ validator already rejects its all-zeros case explicitly, so I follow that pattern and reject the known bad shapes before any arithmetic.

I widen the early guard so that it also rejects any character outside '0'–'9' and any string equal to its first character repeated 11 times. That needs System.Linq for Any. The length test stays first, so indexing cpf[0] is safe. I drop the now-false remark from the final comment. A test should pin down that "529.982.a47-25" gives "CPF inválido." while "529.982.247-25" still passes. Covering "111.111.111-11" would also be worthwhile.